Several social behaviours on the client are untested, and at least one is broken. The public profile page loads only once, so when its route switches to another user it keeps showing the first user's items. We also need coverage for three cases. On a new device, /Following should list someone who both follows you and is followed by you exactly once in each list. A follow ended on another device should no longer show as followed. A failed unpurchase on the public item page should be reported to the user rather than swallowed. Together these keep followed lists and purchases honest across devices and flaky connections.

Today the public profile component's OnParametersSetAsync fetches only while IsLoading is true. Once the first load clears that flag, every later parameter update skips GetPage. A Blazor router reuses the same component instance when the route moves from one profile to another, so the page keeps the old user's items and any earlier "user not found" state. I'll remember the user name that was last loaded. I'll fetch when either IsLoading is set or UserName differs from that remembered name, and reset _userNotFound at the start of each load. I prefer this to refetching on every parameter set, because other parameter updates would then hit the server for nothing.

The profile test builds two owners, alice with a Kettle and carol with a Drum. Bob signs in and follows alice through ProfileFacade, then renders alice's profile. The test waits for Kettle, then re-renders with UserName set to carol and waits for Drum. It must also check that Kettle is gone, which proves the old content really was replaced. The same test then ends the follow by posting to Public/Profile/UnfollowUser directly through IInternalApiHttpClient. That call bypasses the facade, just as an unfollow from another device would, and the test asserts that GetPage("alice") reports IsFollowing as false. So the server's answer has to win over whatever follow row this device stored locally. The facade code still needs a look to confirm it does.

For the mutual follow, alice follows bob from a separate client. Bob then follows alice through the raw HTTP client, so bob's local store never records it. When /Following loads on this fresh device, the server lists alice both as a following and as a follower. The risk is that the local store keys the two lists in a way that treats her as one conflicting row, drops one side or duplicates it. The assertion pins down exactly one alice in Followings and exactly one in Followers. If FollowingFacade fails that, I'll fix how it stores the pair.

The unpurchase failure test needs an alert service that records titles. AccountTests already has a private Alerts class that notes titles and answers every prompt Yes. Writing a second copy would duplicate it, so I'll move it next to AppHarness as a public sealed class and delete the private copy. This file then needs the Base.UI alert-service and internal-client usings. The test purchases the kettle as bob and renders ItemPage for alice's item. It waits for the Unpurchase_Button, stops the API with app.StopApi, and clicks the button. The failure is a transport error, not a refusal from the server. Because the shared Alerts answers any confirmation prompt Yes, the click goes through to the request. The test then expects the title "An error occurred while unpurchasing the item. It was not unpurchased." among the recorded alerts.

Edge cases matter here. The profile route can change while a load is in flight, and a user-not-found flag must not survive into the next user's page. A stopped API has to surface as an alert rather than an unhandled exception. Each test waits with WaitForAssertion or WaitForElement where rendering is asynchronous, so none of them depend on timing.